The installed-apps sync to "app/mine" blocks on an async network call in an ad hoc way, unlike the rest of the networking code. Callers can stall or behave inconsistently. The synchronous wait should go through the project's shared waiting helper so that it behaves the same everywhere.

Right now this utility builds a JSON body listing each app's name and versionNo, then blocks on the network by wrapping NetWorks.CreateTheNetTask<AppHasData>("app/mine", body, false) in Task.Run and calling GetAwaiter().GetResult(). That is a one-off sync-over-async bridge. Elsewhere the project probably funnels these waits through UserNet.Wait, which takes a delegate producing the task. Keeping a private copy of the pattern means any fix to how waits behave, such as timeouts, exception handling or context handling, would not reach this call.

I'll replace the inline bridge with UserNet.Wait and the same lambda, and drop the now-unused System.Threading.Tasks import. I still need to confirm that UserNet.Wait returns the result, or null on failure, the way the old call did. The existing null check that sets TheAppHasData.fromServer to false depends on that. A test should check both cases: a successful response fills the data, and a failed request leaves fromServer false and does not throw.